The plastic thickness strain (StrainE3Plastic) adds an elastic correction computed only from biaxial true stress, Poisson ratio and Young's modulus. It ignores the strain ratio, so results are wrong for non-equibiaxial or differently scaled tests. The elastic term should scale with the strain ratio.

Right now each point of StrainE3Plastic is the thickness strain plus 2·BTS·(1−ν)/E. The PoissonRatio and YoungsModulusMPa come from _constantProvider. A point is null if either the thickness strain or BiaxialTrueStress is null. That elastic part assumes one fixed stress state. Elsewhere this computer already has GetStrainRatio, and I'll call it with multiplier: true so the ratio comes back in multiplier form. I'll multiply the whole elastic fraction by that value. I don't want to rewrite the 2·(1−ν) constant or add a new constant, because reusing the same strain-ratio helper keeps this formula consistent with the other computed series.

The null handling stays as it is. The averaging that skips null and infinite values is also unchanged. I still need to check how GetStrainRatio acts when no ratio is configured. It probably returns 1 in that case, which leaves the old result. If it can return zero, or anything odd, the elastic term could drop out without any warning. A test should set a known ratio and check that the elastic contribution scales by exactly that factor. It should also check that null inputs still give null.